On the API key grid, clicking a row's own delete icon while other rows are checked queues the checked rows for deletion, and the clicked key is ignored. The per-row delete should remove only that one key, whatever happens to be checked, so users don't delete keys they didn't mean to.

Right now DeleteItems(apiKeyId) walks Grid1.CheckedItems first, filling deleteItems and auditInfo from every checked row. The summary says checked rows take priority and that apiKeyId only counts when nothing is checked. So a row icon click with stale checkboxes builds a confirmation for the wrong set. The grids for policies, devices and batches have the same fault and get the same fix. I'll stop the checked-row loop before it records anything when apiKeyId has a value, and rewrite the summary to say the row id is used on its own. I'd rather not reorder the method. With the loop skipped, the lists stay empty, and the single-id path that follows probably takes over, as in the batch and device grids. That still needs a check here.

A test should check two rows, then call DeleteItems with a third id. The session-stored pending ids should hold only that id, and the audit text should name only that key. Calling it with no id should still collect every checked row.